Nailing lines generated where parts meet framing come out wrong in several cases. When one nailing source throws while split-line offsets (Nr9/Nr10) are applied, no later source gets its offset. When a nailing source is clipped at both the start and the end, the end lengthening overwrites the start lengthening instead of combining with it. Moving a nailing source with several curves also shifts its moved element curve once per curve, and an inserted clipped curve has no matching original curve. Every nailing line should get its correct offset, lengthening and position.

In the split-line offset block, the try/catch wraps the whole foreach over partNailingSources. So if any ns throws, for example from Direction() or from the IsParallel checks against _fv.LeftToRight, the catch swallows it and the loop stops, and every later source never gets its Nr9/Nr10 offset. Moving the try inside the loop gives per-item isolation. The empty catch stays, because the existing behaviour is to skip a bad source silently. What changes is that one bad source no longer aborts the rest.

In the underpart-beam clipping path, lengtheningValue is a (start, end) tuple. When endIsClippedToPart is true, the second call to UpdateLengtheningValues assigns straight over lengtheningValue and throws away whatever the start-side call produced earlier. I want to keep both. I'll store the end result in its own local and add it component-wise into lengtheningValue. Adding is only right if UpdateLengtheningValues returns contributions, with zero in the component it didn't compute. I should check that before relying on it. If it returns cumulative values, the start part would be counted twice.

Where a clipped curve clp is inserted at index 0 of NailingCurves, NailingCurvesOriginal is not updated. The two lists then fall out of step. MoveLineParallelToBeam indexes NailingCurvesOriginal[i], so the clip uses the wrong original, or runs past the end of the list. I'll insert clp.Clone() at index 0 of the originals list too. Using a clone keeps later edits to the working curve from changing the stored original. Other places that insert into or remove from NailingCurves probably have the same problem and need a look.

MoveLineParallelToBeam currently moves ElementCurveMoved on every call, and it is called once per curve index, so a source with several curves drifts by pushVec times the number of curves. I'll move it only when i == 0. That assumes callers go through the indices from 0 and move each curve by the same pushVec. I'll also write the result into NailingCurves[i] only after ClipToSolids succeeds. Right now, if the clip throws, the catch leaves the curve half-updated: moved but not clipped. With locals, the curve is either fully updated or left as it was.

Tests should cover these cases. A source list where one element throws must still offset the sources after it. A source clipped at both ends must get start plus end lengthening. A multi-curve source must have ElementCurveMoved shifted exactly once. After an insert, NailingCurves and NailingCurvesOriginal must have the same count. A ClipToSolids failure must leave the original curve unchanged.